On iPhone there is no hardware back key, so the selfie screens (take, save, share photo) need on-screen back buttons that step back one screen at a time and finally return to the menu. This path needs test coverage so a player is never stuck.

The selfie flow goes from taking a portrait to saving it to sharing it. Back navigation through these screens probably relies on the Android back key, which iPhone players do not have. The on-screen back buttons (btnBackFromSharePhoto, btnBackFromSavePhoto, btnBackFromTakePhoto) must each go back exactly one screen. I want a test that runs the flow with the platform reported as "IPhonePlayer" through the PLATFORM environment variable. It opens btnSelfie, waits 3 so the opening transition ends (input is ignored during that transition), shoots a portrait, and goes to share.

The test then checks each step. Back from share should show btnSave. Back from save should show btnShootPortrait. Back from take, after a wait of 2, should land on scene index 1, the menu. I check the screen dump for the first two steps and not internal state, so the test reads like a player's session. Setting PLATFORM is process-wide, so the shared GameTest setup must also reset it to null, as it already does for WEBCAM_IMAGE. Otherwise a later test would run as iPhone.